The driver accessor that MySqlConnection calls to reach the underlying connection handle is named as if it returned a performance monitor. It actually returns the ConnectionHandle that carries event-log callbacks and reports the server version. The misleading name makes the connection code hard to read and invites misuse. Rename the accessor so it says it returns the driver's session handle, and update every caller. Event registration, DriverEventSource and ServerVersion must behave exactly as they do today.

MySqlConnection calls GetOpenDriver().MySqlPerfMon() in several places. In Open2 it registers OnInfoMessage through SetEventLogLevel2 when the InfoMessage event already has handlers. The DriverEventSource property returns it directly. ServerVersion checks it for null and calls DBVersion on it, returning "4.1" for proxy drivers or when it is null. The InfoMessage add and remove accessors call SetEventLogLevel2 and ResetEventLogLevel2 on it when Impl is a ConnectionDriver. In every one of these the returned value is used as a ConnectionHandle, the per-connection session object, and never as anything to do with performance counters. The name is simply wrong for what the code does with it.

I am renaming the driver method to GetSession. I am not adding an alias or keeping the old name alongside it, because two names for the same accessor would keep the confusion alive. The calls in this file are a mechanical substitution. The null check in ServerVersion and the ProxyDriver guard keep the same logic, so proxies and drivers without a handle still report "4.1". The remove path still detaches the callback only when no InfoMessage handlers remain. The method declaration on the driver type, any overrides, and any other callers in the project also have to be renamed. I still need to search the whole project for MySqlPerfMon so that nothing is left referring to it.

No behaviour is meant to change, so existing tests should pass unchanged. A test worth having asserts three things: subscribing to InfoMessage on an open connection delivers messages, unsubscribing the last handler stops them, and ServerVersion returns the handle's DBVersion for a real driver and "4.1" for a proxy.